The duty types that the field-service page and the speaker sync look up by name ("Helyi nyilvános előadó", the conductor and the technician duties) exist only if someone creates them by hand. Today each test saves its own copy, so a copy made elsewhere could stand twice. The administrator's app should make these duty types itself at start, once, with the same id on every device. That way a brother only needs them ticked in the person editor to become a local speaker or a field-service helper.

Right now the public-talk test that checks the local-speaker mirror builds its own "Helyi nyilvános előadó" DutyType with a fresh Guid and assigns it to Anna directly through the repository. The field-service helper does the same for the conductor and technician duties. That only works because nothing else creates those names. Once the administrator's start calls FeladatokPage.EnsureDutyTypesAsync for the Tasks/FieldService pair and the Weekend/Meeting local-speaker duty, a test-made duplicate would sit beside the app's own. LocalSpeakerSync and the field-service page might then pick the wrong one. So the tests should use the app's duty types. The helper can call EnsureDutyTypesAsync, which therefore has to become public, and LocalSpeakerDutyName has to become visible to the App.

I could rewrite this test to call EnsureDutyTypesAsync too. But the point worth pinning down is the user path. I save Béla as an elder, restart so the admin start seeds the types, open him in MainPage, go to "Gyülekezeti", and toggle the switch just before the "Helyi nyilvános előadó" label. The toggle ref is the label's ref minus one, which assumes the switch comes right before its label. That layout is worth a look if the editor changes. I probably make Béla an elder because the speaker sync filters on privilege. The test then checks that exactly one speaker is mirrored, with Béla's id and display name, and that the speaker list shows his row.